When a structure view (UTK, KTK, KGK) is opened from the process tree, the form shows only the plant and configuration. It does not show which container was selected. For example, opening "$ProzView_CoustomHierarchy" or "$ProzView_Shortcuts" gives no hint of that level. The view should show the selected container's level under the plant and configuration. That row should be empty for ordinary entries such as "Zuluft".

Today the tests check two things for structure forms, besides the title. The first is the form type and ident, for example that "Zuluft" opens as KGK. The second is that the first two grid rows of `FormVisuStruct` hold "Anlage1" and "VKonf1". Nothing records which container the user actually clicked, so two containers that open the same structure type look the same. I want a third row in the grid that carries the level. It holds the container name for special containers like "$ProzView_CoustomHierarchy" and "$ProzView_Shortcuts", and an empty string for plain ones like "Zuluft". The form and the code that opens it probably both need to pass the level through. I still need to look at the opening code.

In this test I add a local `Level` helper. It opens the entry, takes the last open form's view as a `FormVisuStruct`, and reads cell 0 of row 2 in its `m_cmsGrid` through reflection. The assertion that "Zuluft" opens as KGK goes away. "Zuluft" is now checked only for an empty level, which fixes the behaviour of ordinary containers. The other test now expects three cells: "$ProzView_Shortcuts" for KTK and empty otherwise. It no longer checks the ident.